Looking up guests by their PMS id value is unreliable today. The lookup, both on its own and when combined with a property id, treats the id as a number. Ids that are not purely numeric, or that depend on their exact text such as leading zeros, do not match the stored guest or break the query. The id should be matched exactly as the stored text.

Both query builders that filter on PmsIdValue put PmsIdValue.ToString() into the subselect with no quotes. The existing comment says this is on purpose, so the value is compared as a number. The PmsIdValue column probably holds text, because PMS systems issue identifiers that can include letters or leading zeros. An unquoted alphanumeric value makes the SQL invalid or makes the database read it as a column name. An unquoted numeric value forces a numeric comparison, which loses leading zeros and may not use the column's index. I want to wrap the value in single quotes in both places so it is compared as text. I also want to update the comment above the first query so it no longer claims a numeric comparison.

In the combined lookup, PropertyId stays unquoted because it is a genuine numeric key. Only the PmsIdValue condition changes. The subselect alias, the BuildSqlStatement call and the OrderByColumns handling stay as they are. Tests should check that an id with leading zeros or letters finds its guest through each method. They should also check that the combined method still limits results to the given property.